Calls in the instrument setup form (CustomizeInstrumentsForm) still use named arguments, some of which only restate default values. These call sites should follow the project's plainer positional style, as other forms are being updated to do. Behaviour must not change: the dialog should open in the same place, and the save prompt should show the same buttons and give the same answers.

Three calls in CustomizeInstrumentsForm use named arguments. The constructor passes noShader: false to the base form, and ConfigureMoveableDialog is called with verticalCenter: false. Both probably just restate the parameter defaults, so I can drop them. That only holds if the defaults really are false, so I need to check both signatures first. If either default is true, dropping the argument would change the shading or the vertical position of the "Instrument Setup" dialog. In that case I would pass the value positionally instead.

The save-options prompt calls MessageBox.ShowModal with location, button1, button2 and button3 by name. To make these positional, I have to confirm that they come straight after the buttons parameter in that order. Otherwise "Save Current" and "Save as New" could end up in the wrong slots. The explicit null for the third button stays. So does HighlightButtonIndex = 2, and the rule that any answer other than iDialogResult.Yes goes to "Save as New".

I could leave the names in place, since they read well. But keeping one style across these forms is the point, and the other forms are getting the same treatment. A test should check three things: the dialog's position, the two button labels and which button is highlighted, and that Yes takes the "Save Current" path while a dismissed dialog takes "Save as New".